Several result handlers in the CloudScript helper class use throwaway or misleading local names, and it makes the code harder to read and review. The end-of-game and gem-cost parsers read JSON fields into variables called `a` and `b`. The club, weapon and skin purchase handlers call the returned instance id `val`. The skin branch of the shard upgrade loop names its loop variable `weapon`, which looks like a copy-paste mistake. These names should say what each value holds. Behaviour must not change at all.

Right now the handlers that unpack `result.FunctionResult` as a `PlayFab.Json.JsonObject` read fields through `TryGetValue` into locals that don't say what they hold. In the end-game parser a single `object a` receives "gold" and is then reused for "hasWon". In the gem-cost handler, `a` holds "GemCost" and `b` holds "OK". The club, weapon and skin handlers each declare `object val`, fill it from "clubInstance", "weaponInstance" or "skinInstance", compare it to "-1" and then assign it to `ItemInstanceId`. Separately, in the `ShardTypes.Skin` case, the loop walks `DataStore.LocalPlayerData.Inventory.Skins` with a variable named `weapon`. That reads as if skin upgrades were touching weapons, and it's the kind of thing that sends a reviewer chasing a bug that isn't there.

Nothing here is functionally broken. The problem is only readability, so the fix is a pure rename: each local gets a name that describes what it holds. For the three purchase handlers the value is the new item's instance id, so `instanceId` fits all three. Using the same name keeps those parallel blocks visibly parallel.

In the end-game parser I'm tempted to split `a` into two variables, one per field. I'll keep a single `object value` that is reused instead. Both fields are simply typed as object before conversion, and one generic name for a scratch out-parameter reads fine. It also keeps the shape of the code the same, which makes the rename easy to check.

The gem-cost handler already uses `out var`, and its two values are independent, so separate names make sense there: `gemCostValue` and `okValue`. They can't collide with `gemCost` and `ok`, the converted results.

The inventory loop variable becomes `skin`, and every use inside the body follows: the `CatalogData.ItemId` check, the `CustomData ??=` initialisation, the `TryGetValue("Level", ...)` read and the `CustomData["Level"]` write. I need to check for shadowing. In the purchase handler, `skin` is already the name of the out variable from `SkinCatalog.TryGetItemById`. But the loop is in the shard method, which is a different scope, so no conflict should arise. Still, I'll recheck the enclosing method for any `skin` local before renaming, because C# rejects shadowing a local inside a nested scope. The same goes for `instanceId` and `value`: I'll confirm no outer local or lambda parameter in those methods already uses those names. The callbacks are lambdas, so captured names matter.

Nothing else needs to change. The JSON keys, the "-1" sentinel check, the conversions and the inventory mutations all stay exactly as they are. No other file refers to these locals.

Since behaviour is meant to be identical, a test should pin down that outcomes are unchanged. Given a function result with "gold" and "hasWon", the `EndGameResult` should carry the same `GoldWon` and `HasWon` values. A purchase result whose instance id isn't "-1" should still add an inventory item with that id and a Level of "1" where the code sets one. A skin shard upgrade should still raise the matching skin's Level by one. The gem-cost handler should still default `ok` to true when "OK" is absent. Compiling cleanly is the main signal that the rename is complete.